Key presses sent from the remote diagnostics view convert the key definition's key code to a plain integer before putting it in the outgoing key message. The message should carry the key code in its proper typed form, so that both ends agree on what each key means and invalid integer values cannot slip through.

Right now both handlers, the press handler and the key-up handler, build a KeyPressMessage and assign (int)this.KeyDefinition.KeyCode to messag.KeyCode. That means the message property is probably an int while the definition holds a typed key code, and the cast throws the type away at the point of sending. I'm changing the message's KeyCode property in the message type to use the same key code type as KeyDefinition. The cast in both handlers then goes, rather than being left in place behind an implicit conversion. Whatever receives and decodes KeyPressMessage likely also changes, and any other sender that assigns an int still needs a look.

The handlers keep setting KeyPressType (Press and Up). The key-up handler still sends through SelectedCommuncationConduit. A test should send a press and a release for a known key definition and check that the received message has the same key code value and press type. Serialization should be checked too, so that the wire value for each key is unchanged.